The FSD helper and client code is full of casts the compiler does not need, along with comments that justify them wrongly. One example claims that a generic T must go through object. The noise makes the code harder to read and suggests constraints that do not exist. Remove the unneeded casts and misleading comments without changing behaviour.

In the state-change handler, the path goes through Enum.TryParse with an explicit (string) cast on e.FullPath. GetPropertyValue<T> wraps the property bag call in (T)(object). Its comment says C# cannot cast T to itself. But GetValue<FsdPropertyId, T> already returns T, so the double cast is a no-op and the comment is wrong. I drop both casts and the comment. FullPath probably converts to string implicitly, so TryParse still gets the same text. The other check must stay exactly as it is: only a path that parses to AcquisitionStateFlags goes on to Enum.Parse.

The same cleanup belongs in the sibling files. The InputArray lookup can use x.RootPath without going through IChildBag. In FsdControlClient, the Channel calls drop their ISaturnAcquisitionControl and ISaturnPausableAcquisitionControl casts. That only compiles if Channel's declared type exposes those members, which I still need to confirm; it also makes the InvalidCastException comment obsolete. Tests should pin that behaviour is unchanged. An AcquisitionStateFlags change still updates state, unrelated paths are ignored, and GetPropertyValue returns correctly typed values.